In Map_Data, the boolean `tt` tracks whether the map (`eisya`) is currently displayed, but its name says nothing about that. Anyone reading FixedUpdate has to work backwards to understand it. Rename the flag so its meaning is obvious, with no change in behaviour.

In FixedUpdate, `tt` is set to true whenever `eisya.localScale` equals (1, 1, 1). In the same branch `point` is positioned at (x, y, 0) and then halved. When `list.localScale` is zero and `tt` is true, `eisya` is scaled to zero and `tt` is cleared. So the flag really means "the map has been shown since the last hide". This makes the hide run once, on the next fixed step after the list closes. I'm renaming it to `shown`. A longer name like `mapShown` would also work, but the class is small and `shown` reads naturally next to the scale checks. The comment that names the flag has to be updated too.

This is a pure rename of a private field, so the logic, the order of the two checks and the initial default of false stay the same. I should still search the project for other code that touches `tt`, for example through reflection or a serialized name. It's probably private and unserialized, so nothing else should break. Any test should confirm that closing the list still hides the map exactly once.